When I create a dynamic scene, I type a name and pick where it plays: a lamp, a group or the whole network. The app then jumps straight to the settings page for that scene. I never get the choice between building my own steps and trying the demo scene. The page that is meant to offer that choice is not reached from this flow. Even if it were, its settings button only shows a "work in progress" alert. Once the destination is chosen, I want to be asked whether to configure the new scene myself or open the demo for that same destination.

Every path in the popup handler of the dynamic scenes page that creates a scene ends with the same call, `new DynamicSceneSettingsPage(NewDynamicScene, true)`. There are five such paths. Three cover the cases with exactly one lamp, exactly one group, or the network (master address "FFFF"). Two cover a pick that comes back as `EventSelectedItem` or `EventSelectedGroup`. Each builds `NewDynamicScene` with its own default string, "#3#1" for lamps and "#2#2" for groups, and sets `BllMasterAddress` and `BllMasterName`. Then it pushes the settings page directly. Nothing sends the user to `DynamicSceneConfigPage`, the page with the settings and demo buttons. It already keeps a `DynamicSceneCreated` field, so it probably has a constructor that takes the scene.

The fix is to change the target of those five pushes, not their logic. Each one should push `DynamicSceneConfigPage(NewDynamicScene)` with the fully built scene. That page then decides where to go next. I prefer this to adding a demo switch on the settings page or to the `true` flag it already takes. The config page exists for exactly this choice. Routing through it keeps the destination logic in one handler and the "what next" logic in one page. I also update the handler's summary comment so it describes the new flow.

The config page itself has to change for this to be useful. Its settings button currently pushes an `AlertPopup` with `txtDynamiSceneWorkInProgress`. It should push `DynamicSceneSettingsPage(DynamicSceneCreated, true)`, so the user gets steps, loop, timer and save for a scene that is not stored yet. Its demo button currently opens the settings page with `false`. It should open a separate demo page that builds ten steps from the default static scenes. That page needs the scene id, the scene name, the master name, and whether the destination is a group or the network. While I'm there, I fix the mapping from step n to the default static scene index, which uses `IdScene - 1`. Step n is scene 10 + n, so it should read entry n - 1, which means `IdScene - 11`. I also cap the steps at five when DALI drivers are present, because the DALI bus stores scenes only up to 15.

Edge cases: each of the five branches must still set the master address before pushing, because Play and Stop build their commands from it. In the network branch the name is empty, and the demo page has to cope with that. The handler's empty catch still swallows any failure in the push, so a bad constructor would fail silently. That is one more reason to cover the flow with tests.

A test should cover creating a scene for a single lamp, for a lamp picked from several, for a group, and for the network. In each case, confirming the destination should land on the config page, not the settings page. Tapping settings from there should open the settings page for a scene that is not yet in the stored configuration. Tapping demo should open the demo for the same destination.